In the travel-order (PN) advances dialog, pressing "Nov" to start a new advance wipes every field, including the traveller and the date that the dialog had already filled in from the open order. The user has to type them again, and an advance can easily be saved without the traveller or with the wrong date. "Nov" should clear the fields back to what they held when the dialog opened, so a new advance keeps the order's traveller and departure day. The test should confirm the saved advance carries both.

Today, the "NOV" branch of SifrantF4's button handler only calls _Pocisti_Hitext(Me), which empties every HiText field. The class summary says "Nov" clears the fields. That is fine for a plain code list, but callers like the advances dialog set fields such as POTNIK and the date before showing the form, and those values vanish on the first "Nov". That is the cause: the form has no memory of its starting state.

The simplest general fix lives in SifrantF4 itself rather than in each caller. In SifrantF4_Load I capture each field's _Vsebina from VrniPolja() into a dictionary keyed by _sDataField, and after _Pocisti_Hitext on "NOV" I write them back with _VAR. Capturing at Load means whatever the caller set after _Azuriraj and before showing counts as the start value. Fields the caller left empty come back empty, so plain code lists behave as before. The capture in Load runs before its call to Postavi(_objKljuc), so a preselected row's values do not become the start values. I also update the class summary so the contract says "Nov" restores the caller's values. I should check that the advances caller really fills POTNIK and the departure date before Show, and probably take the date from the order's ODPOTUJE.

The test Akontacije_NovaJeNalogaVSeznamuSamoNjegove_PoShranjevanjuNiPrejsnjih gains an ODPOTUJE value of 2024-03-06 on the order, different from its DATUM of 2024-03-05. The check after saving then reads STEVILKA, POTNIK and DATUM from PLACILA. It must show P01 and the departure day rather than the order date or an empty value, proving the fields survived "Nov".